The generated controller classes in the Tendering MVC layer start with long lists of using directives, and most of those namespaces are never referenced. The clutter makes the files hard to read, slows review of regenerated output, and hides which assemblies these controllers actually depend on. Each file should import only the namespaces its code uses, and behaviour and compilation must stay unchanged.

This generated controller file in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated imports many namespaces that its code probably never touches. Examples are the Services.Contracts.Client family with its Caches, Proxies, Services and ServiceExtensions sub-namespaces, the Cache and DataContracts namespaces, Models.Helpers, Views.Elements, Controllers.Helpers, the DataSheetManager client and data namespaces, and Fenlalio.CommonLibrary.MvcLib.Caching. I plan to keep only Tendering, Tendering.Models, System.Collections.Generic, ContractsManagement.Entities, CommonBusiness.Mvc, BusinessItemLibrary.MVC and ProcurementProcedureProfile.Engine.Mvc. The sibling controllers and partials get the same pruning, so the whole controller set reads consistently. One of those files also picks up BLTemplate.Entities and ContractsManagement.Services, and I need to check that those types really resolve there.

The risk is a type or an extension method that still relies on a namespace I drop. Extension methods are the tricky case, because the call sites do not name the namespace. ServiceExtensions and MvcLib.Caching fit that pattern, so I need to confirm that nothing calls their methods before I remove them. A duplicate directive in the other file should go too. The check that matters is a clean build of the project with no new errors or ambiguity warnings. Existing controller tests should then run unchanged, because the runtime behaviour must not differ.